The version-check and login result handlers decide success or failure by comparing the result codes to a bare 0. A reader has to know that 0 means success, and the meaning could drift from the shared result definitions the rest of the app uses. The checks should express success by its named meaning, with no change in how logins and version checks behave.

Right now the handlers treat a result of 0 as success. CheckVersionResult is compared with 0 in both branches. LoginResult is compared with 0 four times: twice in the combined condition that also accepts a non-zero result when e._oAccepted is set, once in the inner check before the E_RECONFIRM handling, and once in the else branch that writes "Login failed" to the protocol. The literal hides the intent. If the success code is ever defined somewhere else, these sites would silently disagree with it. I plan to compare against ActionControllerResult.Success, which already exists, so these checks read as "succeeded or not". I am not adding a local constant here, because a second definition would bring back the same drift.

LoginResult is also compared with (int)SoapResultCodes.E_RECONFIRM, so it is probably an int. ActionControllerResult.Success therefore has to be an int-compatible value, presumably 0, or this won't compile or will change meaning. I need to confirm its value before swapping. The control flow and logged messages stay exactly as they are. I am only replacing the operand, not reworking the branch structure around CheckVersionResult. A test should pin down that a success code takes the success path. It should also check that a non-success code writes the failure protocol entry with the result code, and that a non-success login with _oAccepted still enters the accepted branch.